When an order is saved through GerarPedido and one of its items fails to insert (for example, because the company has no stock company configured), the order header stays in Pedidos. Any items, auxiliary stock rows or notes written before the failure also stay. The caller gets an error, but the database is left holding a half-written order, and resending the same order runs into the leftovers. Saving an order should be all or nothing: if the header, any item, its auxiliary stock rows or any note fails, nothing from that order should remain.

Today the save path opens the connection if it is closed and executes the header insert. If that affects no rows, it returns 0. Otherwise it calls IncluirItensPedido and then, when ListaObservacoes has entries, IncluirObservacoes. Each of these runs its own commands straight on _dbConnection with no transaction, and the existing comment says so: an item failure leaves the header and earlier items written. Inside IncluirItensPedido, each item draws a number from GetProximaSequenciaMovEstoque, inserts the MovEstoque row, and may write auxiliary stock rows. A failure at any point leaves partial state behind.

The fix is to begin a transaction on _dbConnection right after the connection is opened and before the header insert, and then commit once the notes are done, just before returning pedido.CodPedido. I will declare it with a using declaration. Any exception then disposes the transaction without a commit, which rolls it back, and the existing catch keeps doing its logging and rethrowing. Because the using declaration sits inside the try block, the disposal and rollback probably happen before the catch runs. That matters if the logging itself touches the same connection. The early return when rowsAfected is 0 or less also disposes the transaction uncommitted, which is harmless since nothing was written.

I prefer this to compensating deletes in the catch block, or to wrapping only the items loop. Deletes would have to know every table the path writes to and could fail themselves. Wrapping only the loop would still leave the header behind. A single local transaction on the connection the repository already holds keeps the whole order as one unit, and it needs no new infrastructure.

The transaction has to reach every command that runs while it is open, and not just the inserts. With SqlClient, which the T-SQL here suggests, a command on a connection with a pending local transaction is probably rejected unless it carries that transaction. So IncluirItensPedido and the local function IncluirObservacoes each take an IDbTransaction parameter. So does GetProximaSequenciaMovEstoque, whose QueryAsync call must pass it too. The Operacoes lookup for TipoBaixaEstoquePedido inside IncluirItensPedido also has to pass it, even though it only reads. That lookup sits in its own try block, so an error from a missing transaction could be swallowed there and quietly change the stock-deduction type. The auxiliary stock insert and the MovEstoque item insert get it as well. I should check whether anything else called inside this path queries the connection, such as the sequence or price lookups. It also needs a look whether GetProximaSequenciaMovEstoque has other callers that would now need a transaction argument.

One side effect is that the MovEstoque sequence read now happens inside the transaction. Its locks last until commit or rollback, so concurrent orders may wait on each other a little longer. A rolled-back order also gives back its entry numbers instead of leaving gaps. I think both are acceptable.

The test should make an item fail on purpose. Clearing EmpresaEstoque on Empresas does that. It should assert that GerarPedido answers BadRequest and that Pedidos is empty afterwards. Then it should restore EmpresaEstoque, resend the same order, and check that it succeeds and that the header and its MovEstoque row both exist. That also proves no leftover from the failed attempt gets in the way. The same test can also check which price list the item row records when both the main list and an active promotion match. That depends on the product query now ordering by ILP.FlagPrincipal, which is a separate change to that query.